This window's code still imports namespaces it no longer uses (Utils, Camera, Controllers, Storage, Printing), so its dependencies are hard to read. It should import only what it really uses and call the template-unpacking helper without tying it to the window instance.

This file imports VallaTro.Utils, Services.Camera, Controllers, Services.Storage and Services.Printing, but nothing I rely on here needs them any more. The remaining imports (Services, Auth, Models, Cloud and the static MainWindow import) cover what is used. Unused imports hide the file's real dependencies. If any of those namespaces are being folded away elsewhere, they could also break the build. Sibling files get the same cleanup: Services.Network, Services.Main and Services.Updates go wherever they are not used.

In the event import path, the Templates folder is unpacked with this.WriteTemplatesFromRawJson(jsonString, templatesDir). I am dropping the this qualifier. The helper probably is, or is becoming, a static method that does not touch window state, and a this qualifier on a static member will not compile. Nothing else changes, so meta.TemplatePaths still receives the returned paths and is stored as package.Settings. A clean build is the main check. A test worth having would confirm that importing raw event JSON still fills TemplatePaths and writes the files under Templates.